The document control's .NET wrapper is incomplete. Its dispatch interface lists only methods. It does not expose the document, whether the source is a database, or the stock border and appearance properties. The class is also missing Path, IsModified, ReadOnly, OpenAsNew and DefaultFileExt. Handler delegates exist for OnOpened, OnClosed, OnModifiedFlagChanged, OnDocumentSaveAs and the other document events, but there is no way to subscribe to them from .NET. Host code therefore cannot follow a document's state or react to its events. It also cannot treat the document control like the other controls that share a common document base.

Right now `_DXMLSpyControlDocument` is a plain IDispatch interface. It stands alone and carries only methods, and with PreserveSig each of those returns false on failure instead of throwing. The class behind it has extern members such as `put_EnableDatabaseQuery` but no properties for the document's state. The event delegates are declared at the bottom of the file, for example `_DXMLSpyControlDocumentEvents_OnDocumentSaveAsEventHandler`. Nothing connects them to a source interface a .NET caller could subscribe through, so a host that wants OnOpened or OnModifiedFlagChanged has nowhere to attach a handler.

Path, IsModified and ReadOnly are not really specific to this control. They belong to `IDalnezoDocumentBaseCtrl`, so I make `_DXMLSpyControlDocument` derive from that interface instead of redeclaring them. Redeclaring would duplicate the members and would stop code written against the base interface from handling this control. The DispIds have to match the base interface exactly, or late-bound calls through either view would go to different members. I say so in a comment on the interface. Only the control's own members go on the interface itself: Document at DispId 1, IsDBSource at 4, and BorderStyle and Appearance at -504 and -520, which are probably the standard stock-property ids.

On the class I add the matching extern properties. Path is 1005, IsModified 1006, ReadOnly 1007 with get and set, OpenAsNew 1008 as set-only, and DefaultFileExt 1009. Document, IsDBSource, BorderStyle and Appearance take the same ids as on the interface. Document is marshalled as an interface, and Path and DefaultFileExt as BSTR. I also declare the eight events on the class, one per existing delegate.

For subscribing I add `_DXMLSpyControlDocumentEvents_Event`. It carries `ComEventInterfaceAttribute`, which points at `_DXMLSpyControlDocumentEvents` and `_DXMLSpyControlDocumentEvents_EventProvider`. With that attribute the runtime creates the provider and advises a sink helper per handler. I prefer this to advising connection points by hand in host code. It is also the same shape the placeholder and main control get, so the three controls stay consistent.

The provider has to implement the new interface explicitly, with each add and remove forwarding to its existing `add_*` and `remove_*` methods. Its cleanup path also needs care. Dispose runs the private Finalize, which should unadvise every sink still listed and release the connection point only once. It must let no exception out, because a half-torn-down COM object should not break disposal. Clearing the fields under the lock before unadvising handles a second Dispose. I still need to check whether the class should also declare that it implements `_DXMLSpyControlDocumentEvents_Event`, and whether `IDalnezoDocumentBaseCtrl` already declares OpenAsNew and DefaultFileExt.

A test should check these things by reflection. `_DXMLSpyControlDocument` must be assignable to `IDalnezoDocumentBaseCtrl`. Each property on the interface and the class must carry the DispId listed above. OpenAsNew must have no getter. The event interface's attribute must name the right source interface and provider types. Against a live control, subscribing to OnModifiedFlagChanged and editing the document should invoke the handler. Disposing the provider twice should not throw.